The game's database assets (items, enemies, skills, characters, maps) each keep their records under a differently named field and each repeat the same lookup-by-id code. They are being moved to one shared record field and lookup. The content builder that creates these assets for tests writes the records by field name, once per database, so it has to keep filling every database after the rename. Its per-database field names should go away, since one name now fits all. It also has a small helper that only forwards prefab creation to the host and adds nothing.

The content builder makes every database the same way. Db<T> takes a field name and a records object, creates a fresh ScriptableObject of type T, sets that private field by reflection through Set, and registers the asset with Host.RegisterResource under "DAO/" plus the type name. Each call passes its own field name: "m_items" for ItemDataBase, "m_enemies" for EnemyDataBase, "m_skills" for SkillDataBase, "m_characters" for CharacterDataBase and "m_maps" for MapDataBase. These names are tied to the private fields of each database class.

Those classes are changing. CharacterDataBase, SkillDataBase and ItemDataBase now derive from a shared generic base that holds a protected m_data list and a virtual GetDataById. MapDataBase keeps its own base class, but its field is renamed to m_data too. After this, every old name the builder passes points at a field that no longer exists. The reflection set would probably fail or leave the list empty. Either way the test content breaks. EnemyDataBase is not among the files I have looked at here, so I still need to confirm it uses m_data as well. Otherwise the shared name is wrong for it.

I could keep the field parameter and pass "m_data" at all five call sites. That leaves a parameter that only ever gets one value, and it invites someone to pass the wrong name again. Since the whole point of the refactor is that every database stores records in the same place, I'll write "m_data" once inside Db<T> and drop the parameter. The calls then read Db<ItemDataBase>(items) and so on. If a future database breaks the convention, it fails in one obvious spot. The constraint stays `where T : ScriptableObject`, not the new base type, because MapDataBase does not derive from that base and still has to be built here.

While I'm in this file, I'll remove the private Prefab helper. It only returns Host.Prefab(name). Calling Host.Prefab directly at each site (granate, effects, items, bullets, enemies, skills, heroes, missions, pickups, screens, buttons, the tutorial panel, the shop indicator, the debug extension) makes it plain where the objects come from, and behaviour stays the same.

One edge case matters more now. ItemDataBase.GetItemById no longer checks for null; it returns GetDataById(id).item directly. If the records ever fail to land in m_data, an item lookup throws instead of quietly returning null. That makes a correct field name more important, not less. Skill lookup overrides the base and matches on id plus level. The builder adds one record for StatsSkill at level 0 and four for PowerSkill at levels 0 to 3, so those combined ids must still resolve.

Tests should check that each registered database returns the expected records after the builder runs. ItemDataBase should find the guns, their ammo entries at id plus 100, and grenades, with GetItemById returning a non-null item. EnemyDataBase should find ids 11000 to 11003. SkillDataBase should resolve PowerSkill plus each level, and GetSkillDataPlayable should return only the level-0 playable record. CharacterDataBase should list both heroes as playable. MapDataBase should fall back to the first map and wrap correctly in GetNextMapData and GetLastMapData across its two entries.